The report parameter attribute has a new vocabulary, and the violations report's parameter declarations still use the old one. Caption, PropertyName, RefDatasetName, RefKeyFieldName and Virtual should become FriendlyName, Name, Destination, Field and IsHidden, passed as named constructor arguments. Until the declarations match, the report probably does not build, and its parameters cannot be read correctly. Every parameter must keep exactly what it means today: its caption, its name, the dataset and field it filters, and whether it is a hidden companion parameter.

Each report property here is decorated with PSReportParameter and configured through property setters. Date, Type, CashNo and Cashier each carry two attributes. The first is visible, with a caption, a name, the dataset ViolationDataSet and a key field. The second has a null caption, an "rpt_"-prefixed name and Virtual = true. Status carries only a caption and the name rpt_status. The attribute is probably redefined elsewhere to take its settings as optional constructor parameters, and the other report classes are moving to that form. If the old setters no longer exist, these declarations break.

The mapping is mechanical. Caption becomes FriendlyName, PropertyName becomes Name, RefDatasetName becomes Destination and RefKeyFieldName becomes Field. In other reports RefUrn becomes Reference and NotEmpty becomes IsRequired, and here Virtual becomes IsHidden. I use the colon named-argument syntax because it only works against constructor parameters, which is what the new form appears to expect. I keep the explicit FriendlyName: null on the hidden companions so they stay captionless, as before. The field path "cash_id->code" and the "cashier_code" field must be carried over character for character.

Stacking two attributes on one property still needs AllowMultiple on the attribute, and I should confirm that in its declaration. Any code that reads these attributes by the old property names also needs a look, and so does any other report still using setters. A test should reflect over the violations report's properties. It should check that Date, Type, CashNo and Cashier each yield two attributes: one visible and bound to ViolationDataSet with the right field, and one hidden with a null friendly name and the rpt_ name. It should also check that Status yields a single attribute named rpt_status with no destination.